When the font size is changed under Mono, the song lists (case, background music, singer and search grids) keep their old text size and row height. The rows should pick up the new font and a matching row height, the same way they do on Windows, so the grids stay readable.

The font-size handler already updates each grid's Font and some labels, for example setting lblBackgroundMusicDeck.Font to FontNorm. On Mono that is not enough. Mono copies a grid's Font into its cell style only once, so cells keep drawing in the old font. It also never sizes rows to the font, so existing rows keep their old height. WinForms gives a row of a font its height plus 9 pixels. I want Mono to match that.

For CaseList, BackgroundMusicList, SingerList and SearchList I set DefaultCellStyle.Font from the grid's Font, set RowTemplate.Height to Font.Height + 9 so new rows come out right, and apply that height to every existing row. Resizing rows that already exist is needed because the template only affects rows added later. This runs after the grid fonts are set and before the menu check marks for Config.FontSize. A test should change the font size on grids that have rows and check both the cell font and the row heights, including rows added afterwards.